Nothing checks that zombies wear what the player picks in the customisation menu. Those picks are a skin colour plus chest and feet clothing, each with a colour and a cut. If the reading of those saved choices breaks, zombies quietly spawn with the wrong look and nobody notices. I want a test that sets the menu choices the way the menu saves them, spawns a zombie, and confirms its skin, shirt and shoes match. It should also confirm that a zombie spawned with chest wear switched off has no clothes at all.

This test class currently exercises the burning path. It builds a flame emitter, lets it hit a zombie, and follows the zombie into a burning ragdoll. Nothing in it touches dressing, even though NormalAI reads a set of PlayerPrefs keys at spawn. Those keys are "Zombie Colour", the "ZombieChestAttribute …" and "ZombieChestColor …" flags, and the matching "ZombieFeet…" ones. From them it sets usingChest, chestColor, chestAttribute, usingFeet, feetColor and feetAttribute, and swaps textures on the body and clothing renderers. I am putting a dressing test in this slot in place of the fire one.

I drive the test through PlayerPrefs exactly as the menu saves them. I don't poke the NormalAI fields directly, because the point is to cover the translation from saved choice to appearance. The choices are skin "Green", chest wear on in Red with the Long cut, and feet wear on in Blue with the ToAnkles cut. I check both layers. The AI fields should hold the parsed values. The visible result should match too: the body Renderer's texture is named "green", lowercase, unlike the pref value. Clothes/SleeveLowR should carry "Red" and Feet/ShoeL should carry "Blue". Checking only the fields would miss a case where the parse works but the material swap is skipped. The sleeve also stands in for the Long cut being applied.

The ToAnkles cut should remove the upper part of the shoe. Destroy is deferred, so ShoeLUp can still be found on the frame the zombie dresses itself. I advance one more frame before asserting that Feet/ShoeL/ShoeLUp is gone. I also wait two frames after spawning so Start has run before anything is read. Spawning at x 6 keeps the zombie apart from the player.

For the negative case I reuse the same prefab and the same prefs, flipping only "ZombieChestAttribute ChestWear" to 0. I spawn a second zombie at x 8. It should report usingChest false, and its Clothes child should be gone entirely, not merely untextured. Leaving the other prefs set shows that ChestWear alone gates the chest clothing.

This relies on the World.Zombie builder supplying the named hierarchy, meaning Renderer, Clothes/SleeveLowR and Feet/ShoeL/ShoeLUp. It also needs textures whose names match the colours. That still needs a look. World.Obj is now zeroing localPosition and localRotation when parenting, so those children sit on the zombie, not at world origin. The World.Basics tweaks serve the new weapon tests and should not disturb this one. Those tweaks are the ThrowDummy position, GUISize and ignoring layer-8 collisions for bullets. PlayerPrefs are probably reset between tests by the Scene base, but that is worth confirming so the dressing prefs don't leak.